In the luminaire properties panel, a mixed selection crashes the panel. When one or more of the selected nodes is not a facade luminaire, the panel throws a null reference exception in two cases: when it compares the light power of the selected nodes, and when the user changes light power, rotation (sliders or text boxes) or other per-luminaire settings. The panel should ignore selected nodes that are not facade luminaires and apply changes to the ones that are. A mixed selection is a normal thing to do, and it should not break the editor. Separately, pressing the middle mouse button in the preview does not currently register as starting a rotation.

Every handler in this panel follows the same pattern. It gets the selection from MainForm.Instance.Selection.GetSelectedNodes() and, for each Node, resolves either NodeTree.Instance.GetFacadeLuminaire(n.NumNodeRef) or this.GetOpticalData(node.NumNodeRef), then dereferences the result right away. The comments in the code state the assumption: every selected node resolves to a FacadeLuminaire, and one that does not would return null and throw. The selection is general, though, so a user can select a luminaire together with some other kind of node. GetFacadeLuminaire returns null for that other node, and GetOpticalData probably does too, so the write to Rotx/Roty/Rotz or LuminousFluxInLumens throws.

The affected places are the LuminousFluxInLumens comparison in LoadValuesFromDataModel, the Rotx/Roty/Rotz slider handlers, the matching text-box handlers, the loop that sets luminaire flags and then rebuilds the widget or fires FireChanged/FireWidgetChanged, and the light-power text handler. Each one needs a null guard on the per-node lookup.

I could filter the selection once, up front, to facade luminaires only. That would touch shared selection code or add a helper. The loops are already local, and the primary node is handled separately in each one (opticalData, facadeLuminaire). So the smallest consistent fix is a local check: skip the node if the lookup is null. In the flag loop I use `continue`, which also skips that node's widget rebuild or change notification. That is correct, because a node with no luminaire has nothing to change.

In the light-power comparison, treating a null node as "matches" means the text box still shows the common value when every actual luminaire agrees. The alternative, treating null as a mismatch, would blank the field whenever the selection is mixed, which seems less useful. The lambda calls GetFacadeLuminaire twice. That is acceptable for a UI refresh, but it is a small redundancy. In the Roty paths, only the primary opticalData goes through ToSphere. I am not changing that.

Separately, the middle-button branch of the mouse-down handler records m_lastMouseX and m_lastMouseY and returns, but it never sets m_isRotating. So whatever code checks that flag, probably the mouse-move handler, does not rotate. I need to set it to true there. I should also check that mouse-up clears it, so rotation does not stick after the button is released.

Tests should use a selection containing one FacadeLuminaire and one non-luminaire node, and cover four things. First, changing each of the rotation sliders and text boxes must not throw, and must update the luminaire's Rotx/Roty/Rotz; for the Rotz slider that includes the Value/Maximum × 20 scaling. Second, entering light power must set LuminousFluxInLumens on the luminaire only. Third, loading values must show the shared lumen value when all the real luminaires agree. Fourth, toggling the flags must not throw, and must fire change notifications only for the luminaire. A last check is that a middle-button press followed by a mouse move rotates the preview.